Several test classes each repeat the same setup: they walk up from the test binary's folder to the checkout root, which holds .ci, to put stubs/ on PATH, and they copy the GeoLite2 test databases. This duplication drifts and is tedious to maintain. The setup should live in one place that all tests share.

Today DnsCacheTests.StartWithHosts walks up from AppContext.BaseDirectory until it finds a folder that contains .ci. It then prepends that folder's stubs directory to PATH. UtilitiesTests does the same walk, and it also keeps the old PATH. TestDataDir.SharedTestData does a third, slightly different walk with a null check. GeoIpTests and UtilitiesTests both copy the City and ASN .mmdb files by hand. I'll give TestDataDir a RepoRoot property and make SharedTestData build on it. A PutStubsOnPath helper will return the previous PATH, because UtilitiesTests needs that value. A CopyGeoLiteDatabases helper will do the copies. I'm keeping these on TestDataDir rather than in a new class because SharedTestData already lives there.

In this file StartWithHosts only needs the one call. It ignores the returned PATH, as it does now. RepoRoot keeps the non-null walk that two of the three copies use. That means a missing .ci still throws when dir.Parent runs out, just as dir!.FullName already did in SharedTestData. Behaviour should not change otherwise. I'll drop the imports that become unused in the other test files. Then the existing DNS, GeoIP and utilities tests should keep passing. Those tests confirm that the stubs are still found and the databases are still copied.